The profile listbox misbehaves once it has been scrolled. When the top row is not the first item, drawing can run past the end of the list. Clicks on empty rows below the last entry can select an index that does not exist. Clearing all players leaves the scroll position where it was, so a refilled list opens scrolled partway down. Scrolling, drawing, clicking and clearing should stay consistent with the actual list contents.

Each drawn row shows item `_topDisplayedItem` plus the row index. The draw code limits `numLinesToDraw` only by `_listItems.Count`. Once `_topDisplayedItem` is above zero, the last rows index past the end of `_listItems`, which probably throws or draws garbage. The mouse handler works out `whichListItem` relative to the first visible row but checks it against `Count - 1` on its own. It then stores `_topDisplayedItem + whichListItem` as `_selectedItem`, so a click below the real last item of a scrolled list can select an index that is out of range. Both bugs come from leaving out the scroll offset. The fix is to subtract `_topDisplayedItem` from the count when limiting the lines to draw, and to add it before the bounds check on a click. The draw comment describes this already, but the click comment describes the current check against the total count only, so I'll fix the code and that comment.

`RemoveAllPlayers` resets `_selectedItem` to -1 but leaves `_topDisplayedItem` alone. After a clear and a refill with fewer items, the top index can point past the end of the list. The computed line count could then go negative. I'll reset the top row to 0 there as well. Tests should check the following with a scrolled list: drawing stays within the list, a click below the last item selects nothing, and after clearing and refilling the first visible row is item 0.